The launcher's main window code-behind has gathered clutter that makes it harder to read and change safely. A throwaway variable is named `temp`, a settings object is built only to be returned on the next line, and login calls are held in a task variable, awaited, then read through `.Result`. The window-mode list is filled through an untyped enum lookup plus a cast. I want these spots tidied into direct, clearly named code. Users must see no difference: the same window modes, remembered credentials, login arguments, test-login messages and branch switching.

The code works today but takes detours. `WindowModeSelector.ItemsSource` is filled with `Enum.GetValues(typeof(WindowMode)) as WindowMode[]`. That is an untyped call followed by a soft cast, which could in principle give null without any error. In the remember-me branch, the decrypted password sits in a variable called `temp` before it goes through `DataStore.ToInsecureString`. `CreateSettings` builds a `LauncherSettings` into a local `settings` and returns it straight away. The staff branch picker handler copies `SelectedIndex` into `index` only to assign it to `config.Branch`.

The login call sites are the most awkward. In the launch path and in `TestLoginButton_Click`, the task from `Login` is kept in `loginTest`, awaited as its own statement, and then read through `loginTest.Result`. Reading `.Result` after an await is harmless because the task has already finished. Still, it makes a reader stop and check whether the code blocks. Writing `var loginResult = await Login(...)` says plainly what happens, and the null checks and the `token` use can read from `loginResult` directly.

I use the generic `Enum.GetValues<WindowMode>()` because it returns a `WindowMode[]` with no cast. That overload needs .NET 5 or later, so I still need to confirm the project's target framework before relying on it. The comment next to it stays accurate. `SelectedIndex = (int)config.WindowMode` still assumes the values run 0, 1, 2… in declaration order, and the generic call orders values the same way as the untyped one. For the password variable, `securePassword` matches what `DecryptString` seems to return, since its result is passed to `ToInsecureString`.

The staff check in `SetupUserType` calls `Wait()` on the login task and then reads `.Result`. I fold that into one `.Result` read. Both forms block the calling thread until the login completes, so behaviour there stays exactly the same. This pass only aims at readability, so I am not changing whether that path blocks. Turning it into an async flow would change when `userType` and `userToken` are set compared with `CreateSettings`, and that deserves its own look. I leave the other semantics alone as well. A null login result still means failure. In the launch path, a failed login with filled fields still launches with no login arguments. The username split check and the format of the `-launcherToken` and `-launcherUsername` string stay as they are.

Every edit stays inside this file, and none of them renames a member or changes a signature. Nothing outside the window should need to change. The branch handler still returns early when `_context` is null, then sets `config.Branch`, calls `Initialize(CreateSettings())` and starts the update process, in that order.

Because this is meant to be behaviour-preserving, tests should pin down what users see. The window-mode selector should list every `WindowMode` value in declaration order, with the configured mode selected. Remembered credentials should fill the username and the decrypted password. A successful login should produce the same launch arguments as before, and a failed one should produce none. The test-login button should show "Success!" or "Failed!" according to whether the result is null, and should be enabled again afterwards. Changing the staff branch should update `config.Branch` to the picker's index.